When the last line of a zone dialogue finishes typing, the text gets cleared several times because a clear is queued over and over. Restarting the dialogue also lets old clears and typing from earlier runs cut into the new one. Each run should start clean and get exactly one clear after its final line.

Every tick, the update logic checks whether index is at lines.Length - 1 and whether zoneText.text equals lines[index]. If both hold, it calls Invoke("ClearText", 1.5f). The condition stays true for many frames until the clear actually runs, so one invoke is queued per frame and they stack. I'll add an IsInvoking("ClearText") guard so only one pending clear exists at a time. A per-run bool flag would also work, but it would need resetting in several places. IsInvoking reads the scheduler's own state, so there is nothing extra to keep in sync.

StartDialogue has a related problem. It resets the text and index, then starts WriteText, but a ClearText left over from a previous run can still fire and wipe the new dialogue partway through. A WriteText coroutine that is still running could also keep typing into zoneText alongside the new one. So StartDialogue should call CancelInvoke("ClearText") and StopAllCoroutines() first. StopAllCoroutines stops every coroutine on this component, so I still need to check that nothing else relies on one. A test should confirm a single ClearText per completed run, and that restarting within 1.5 seconds of finishing does not clear the new text.